Some local variables in the GPIB system-management code have names that misdescribe what they hold. The GPIB-ENET check calls the network-driver test result `isGpibDriver`. This misleads anyone reading the controller-matching logic, so the names should say what the values actually mean.

In this check, a boolean is set by comparing `AttributeTag.DriverProgName0` against "network", and a second one by comparing `AttributeTag.SystemDeviceClass` against "GPIB-ENET". The method returns true only when both hold. The first boolean is named `isGpibDriver`, but it tests for the network driver, not a GPIB driver. A reader could easily think the condition checks something it doesn't. Renaming it to `isNetworkDriver` makes the name match the string it is compared with. The return expression changes only in that name, so behaviour stays identical.

This belongs with similar renames in neighbouring files: `chassisNumber` becomes `slotNumber` for the `SlotNumber` read, `discoveried` becomes `discoveryContent`, an inverted `isGpibHardwareGenuine` becomes `isHardwareAliasHidden`, and `startupService` becomes `resourceChangeService`. Since these are pure local renames, no new test is needed. Existing tests of the GPIB-ENET detection should still pass unchanged. A quick search for other uses of the old names is still worth doing.